The ExcelExporter code, and the Calculator and view-model code next to it, have small readability problems. The code uses misspelled and oddly cased names, some Excel ranges are built twice in a row, the letter for a column comes from a magic number, and some temporaries do nothing. The code should be cleaned up without changing what it does, so the services are easier to read and maintain.

In ExcelExporter the constructor parameter is called QuantityItems, which is PascalCase and reads like a property. I want it camelCase as quantityItems. When the title is merged into A1:H1, the code gets sheet.Range[col, colString] and then gets the same range again before styling it. The header loop on row 2 does the same thing with range2. Both second calls return the same cells, so I can drop them. Merge(0) and the alignment and font settings then apply to the first range object. The column letter is built as (char)(i - 1 + 97). I'd rather write it as 'a' + i - 1 so the intent is plain. For i from 1 to 8 it still gives 'a' to 'h', and Excel ignores case, so the range still grows from A2:A2 to A2:H2.

The same cleanup applies to the files around it. In Calculator, _quatoItems becomes _quotaItems, along with its parameter. I also rename the type-name and class-prefix locals and drop the pointless $ interpolation. There are typos to fix, such as structrual, innerLenght and windowSymbole. Single-use temporaries like intiger and q get inlined. None of this should change behaviour. An export test should still produce the merged, centred title and the bold row-2 header across A2:H2 with the same fonts. The quantity numbers should stay the same.